The iStar controller monitor state is computed from the wrong online-status values. It compares against the enable/disable setting rather than actual connectivity, so controllers are reported Offline or Online based on configuration, not on whether they are really reachable. Monitoring should reflect real online/offline status.

The monitor-state property falls through a series of checks. It returns Offline when the comm state is TerminatingCommunication or Closed, or when OnlineStatus equals OnlineStatus.Disable. After the connection, boot and smart-card checks fail to match, it returns Online only if OnlineStatus equals OnlineStatus.Enable. Disable and Enable look like administrative settings rather than live connectivity. So a controller that is enabled but unreachable could be reported Online. One that is disabled could be reported Offline whatever its link state. The enum probably also has Offline and Online members, and those are the ones meant here.

I am switching both comparisons to OnlineStatus.Offline and OnlineStatus.Online. The surrounding ordering and the comm-state conditions stay as they are. I should check whether anything else reads Enable or Disable to mean connectivity. A test should pin down that an Offline status yields IStarControllerMonitorState.Offline. It should also pin down that an Online status with no earlier matches yields Online, and that Enable or Disable alone no longer drive these outcomes.